The repository code for machine materials and spare parts does not build. Its update calls pass column names to the shared SQL command builder under parameter names that the builder does not accept. The repair scrap-booking check also still refers to the old "Klaerung" repair status. I want these calls to match the builder's current signature and the status check to use the current status name. Updates must stay keyed by id and limited to the caller's firma_id. Repairs that are still under review must keep rejecting scrap bookings.

The update paths for `MaschinenMaterial` (table MV_Materialien) and `MaschinenErsatzteil` (table MV_Ersatzteile) call `_builder.BuildUpdateAsync` with `pkCol:` and `firmaCol:`. The builder's update method takes `idColumn` and `firmaIdColumn`, followed by an optional `tx`, so these named arguments do not resolve. Other repositories have the same drift under different names: `pkColumn`/`fkColumn`, `keyColumn`/`tenantColumn`, `firmaColumn`. It looks like each caller guessed the parameter names. The scrap check that rejects bookings on repairs that are open for review compares against `ReparaturStatus.Klaerung`. That status is probably now `InPruefung`, and the comment above the check should name it too.

I'd rather fix the call sites than add alias parameters or overloads to the builder. More aliases would make the naming problem permanent. The builder already has one clear pair of names, and every caller should use it.

I also don't want to switch to positional arguments. The third parameter after the table name is `tx`, so an extra positional value could silently land in the wrong slot. Named `idColumn: "id", firmaIdColumn: "firma_id"` states the intent plainly. It also keeps the firma_id filter in the WHERE clause, which the comment here relies on to keep another company's row untouched.

The status fix is only a rename. The other conditions stay as they are: closed status, non-positive gesamt, negative ausschuss, and the remaining-quantity bound. A test should confirm three things. A repair in `InPruefung` returns null for a new booking. A repair with gesamt 10 and ausschuss 7 accepts at most 3. An update of a material or spare part whose id belongs to another firma changes no row.